When reading raw records from a dedupe volume fails, resources are not cleaned up properly. If the native read throws, the operation slot is never returned, the result is never disposed, and the pinned buffers stay pinned. Other failures return the slot but still leave the buffers pinned. Any failed read should leave nothing pinned, give back the operation slot and dispose the result, while callers still get the same wrapped exception.

The read method takes the operation lock, then inside the try it pins four buffers plus a one-element size array as locals and hands their pointers to `_volume.ReadRawRecords`. Normally the native completion callback unpins them. There are two catch clauses. The `NativeDedupeVolumeManagerException` clause only wraps the error in a `DedupeVolumeManagerException` and rethrows. An exception thrown from one catch clause is not caught by its sibling, so the general catch's cleanup never runs for that path: the lock is never released, the result is never disposed, and nothing is unpinned. The general catch does release the lock and dispose the result, but it cannot unpin the buffers because they are scoped to the try block.

I'll hoist the five pinned handles out of the try as nullable `IBuffer` locals. Both catch clauses can then release them. The native-failure clause unpins, releases the lock and disposes the result before it wraps and throws. The comment says why: the completion callback never runs when the native call fails. I keep the two clauses separate rather than merging them so the wrapped exception type stays as it is.

The general catch can be reached partway through pinning, or before any pin happens, so the unpin routine must skip null entries. I need to check that whatever unpin helper I rely on does that. In the native clause, `result` is already assigned before the native call, so disposing it directly should be fine. Tests should make the native read throw and check four things: the operation slot can be acquired again, every buffer is unpinned, the result is disposed, and the caller gets `DedupeVolumeManagerException`. They should also cover a failure while pinning.